The robot family API and the test device API each carry their own copy of the same plumbing. Each one reserves a response slot for every message id, builds the API message list from the class's nested ApiMessageId enum, looks up nested enums by name, and makes list-type parameters from an enum. The copies have already drifted apart: one uses Family_enum, the other Device_enum, and the comments differ. I want this shared behaviour to live once, for every device class, so that a new device type only has to describe its own messages' results and parameters.

Right now the robot family constructor and the test device constructor both loop from 0 to the largest ApiMessageId value and add a ResponseInfoType for each, so the list can be indexed by id. Both also define Build_api_messages the same way, from the nested ApiMessageId enum plus Message_results and Message_parameters. The test device keeps a private Device_enum and a static Parameter helper. The robot family uses Family_enum and also calls Parameter, for example for the Bit message with BitNormalType choices. The only real differences between the two are the name of the enum lookup and which class supplies results and parameters.

I'll move all of this into the shared base class. Its constructor already creates Response_info, so I'll fill the slots right there, using the runtime type's nested ApiMessageId. Device_enum becomes a protected method that uses GetType().GetNestedType, which works in the base constructor because it is reflection on the concrete type. When the nested type doesn't exist, it returns an empty private enum, NoMembers, instead of null. Build_api_messages becomes the base's override, and Message_results and Message_parameters become abstract. Parameter moves up as a protected static method.

Both subclasses then drop their copies, turn their private Message_results into protected overrides, and drop the abstract Message_parameters declaration in the test device. The robot family switches to Device_enum wherever it used Family_enum. I still need to check whether Enum_dictionary or anything else in the family class depends on Family_enum's exact behaviour before I retire it. A test should confirm two things for both a robot family and a test device. First, Response_info holds one entry per id from 0 to the largest ApiMessageId, with api_message_id equal to its index. Second, Build_api_messages returns the same names, ids, results and parameters as before.